The Connection property and the open-state check in the SQLite database class carry needless temporaries and an empty try/catch that only rethrows. They should read plainly, with the same contracts and behaviour kept, so the class is easier to follow and maintain.

Right now the Connection getter copies _Connection into a local before returning it. The setter assigns value to a local old inside a try block whose catch just rethrows, and old is never read. The open-state property stores the comparison of the cast connection's State against ConnectionState.Open in a bool and then returns it. None of these locals change what the code does. A plain assignment cannot throw, so the try/catch is dead weight and only makes readers wonder what it guards.

I am returning _Connection directly, dropping the dead block from the setter, and returning the State comparison in one expression. The Contract.Requires and Contract.Ensures calls stay as they are, so the null rejection and the non-null promise do not change. The cast to SqliteConnection is kept too. Tests should still show that setting a null connection throws ArgumentNullException, that the getter returns the assigned object, and that the open check is true only when the connection's state is Open.